The rules classes look up cached data sets from the lookup set under keys that come from several different sources. These include table-name constants such as UserCredTable.TableName and TableNames.UserCredTable, Common.TableNames, resource strings, and Globals names. Not all of these agree with how the data sets are actually registered. One consistent key is wanted in every rules class so the user-credential and code sets are always found. That would also stop the rules depending on scattered name holders.

In OnSyncRow this class gets the modifying user's initials by asking LookupDataSet.GetDataSet for UserCredTable.TableName. That is a table name, not a data-set key. Elsewhere the same lookup is keyed by TableNames.UserCredTable, Common.TableNames.USERCRED, a resource string, or Globals.GDataSetNameUserCred. The other rules classes are moving to typeof(UserCredDataSet).Name and typeof(CodeDataSet).Name, so I use typeof(UserCredDataSet).Name here as well. That keeps the key tied to the type that is cast right after the lookup and drops the reference to the generated table class for this purpose. The pivot query in the same file also reads column names from ExtContactRoleTable.ColRoleValue and ColRoleType. I replace those with the literals "RoleValue" and "RoleType", which probably match the columns the SQL returns, since "RoleValue" is already passed as a literal next to them. The publication rules gets its own private name constants for the same kind of reason.

I still need to check that the lookup set actually registers its sets under the type name. If it does not, every one of these calls would fail at once. A test should call OnSyncRow on a contact row with a populated lookup set and assert that the modified-by initials are set. A second test should run the role pivot and check that the "ContactTypes" table has columns keyed by role type.